The refresh check in WeatherService names its threshold `expectedAge`, but the value is an upper limit on how stale the snapshot may be before a refetch. That makes the condition read oddly. It should be renamed so the staleness rule is obvious, and the behaviour must stay exactly the same.

Right now the service takes the snapshot's age, which is now minus LastUpdatedUtc. It chooses RefreshInterval when ErrorMessage is null or whitespace, and ErrorRetryInterval otherwise. It then refreshes when nothing is loading and either the snapshot has never been updated (LastUpdatedUtc equals MinValue) or the age is at or beyond that threshold. Calling the threshold `expectedAge` suggests a target the age should match, when it is really a ceiling. `maxAge` says what the `>=` comparison checks.

This is a local rename only. The interval choice, the comparison, the IsLoading guard and the MinValue case stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. A test should still pin down three things: the error interval is used when ErrorMessage is set, a refresh fires at exactly the boundary age, and no refresh happens while IsLoading is true.